Combo boxes set up through `Set` pass a jumble of `ComboComType` values, such as `EPNBT` on the HR142 list combo, whose meaning is unclear. Screens that only need to show a name should say so plainly and consistently, so the combo setup is readable and behaves predictably.

Right now the list combo is bound to "HR142" for both value and display fields and passes `ComboComType.EPNBT`. That name does not say what display behaviour it selects. Other screens pass an equally scattered set: `Database`, `AutoCom`, `Object`, `SearchString`, `Dm_Status`, and more. Most of these combos just show one name column. I am collapsing these call sites onto a single `NameOnly` member. The shared accounts combo in the print form keeps a distinct `IDName`, spelled in the same casing style. I am not inventing a per-screen mode, because the call sites already carry the table and the value and display fields.

The other arguments to `Set` stay as they are: the code "2.1.01.13.00", the dataset, and the `true` flag. Every caller of the retired enum members has to move in step, or the build probably breaks, so I still need to search the whole project. A test should confirm that the HR142 combo still fills and displays the same names after `ReplaceFilteredTable` runs.